The document layout widgets are being unified so that thermal receipts, WhatsApp cards, report PDFs and the shared PDF theme all build against one consistent vocabulary. The thermal receipt layout still uses the old spellings: font faces named after Helvetica and a flex flag that says "loose" where the rest of the code now says the opposite. Move the receipt layout onto the common names so it builds alongside the other documents. Printed receipts must look exactly as they do today, including right-to-left table headers and signature rows.

ThermalLayout builds receipt widgets in a handful of places. Style picks between FontFace.Helvetica and FontFace.HelveticaBold. Key/value pairs, table columns without a fixed width and wide signature rows wrap their children in Flex with a loose argument. The table header builds a list of header cells and, for right-to-left receipts, reverses it before placing it in a Row. The other document builders are moving to one set of names: faces like Regular, Bold and SemiBold, a tight flag on Flex, width on Gap, align on Text, and Background on TableRow. The thermal code has to follow or it stops matching the widget types.

The font change is a straight rename. Helvetica becomes Regular and HelveticaBold becomes Bold, and the doc comment on Style should stop naming Helvetica. I still need to check how the renderer resolves Regular and Bold for thermal output. Receipts should keep the typeface they print with now, and should not silently pick up whatever the PDF theme uses. That is a question for the font mapping, not for this file.

The Flex flag is where a mistake is easy to make, because the new flag means the opposite of the old one. loose: true means the child may be narrower than its share, which is tight: false. loose: false is tight: true. The ExpandLabel label, the LabelColumn value, ColumnFor's flexible column and both wide signature lines were all loose, so they become tight: false. The default pair arm's value text was loose: false, so it becomes tight: true. That arm uses SpaceBetween with an end-aligned value, and it relies on the value filling its share so the text sits against the edge. I am writing the flag out at every call site instead of leaning on a default. A Factory helper elsewhere defaults tight to true, and an explicit value at each site keeps the meaning readable where it matters.

The right-to-left header needs care too. headerCells comes from ToList(), so headerCells.Reverse() binds to the in-place List<T>.Reverse instance method. That method returns nothing and cannot be followed by ToList(). Calling Enumerable.Reverse(headerCells) explicitly produces a reversed sequence and leaves headerCells untouched. The header order then still matches the body rows, which are reversed the same way, and the left-to-right path keeps using the list as-is. Reversing in place and reusing the list would also work here, but it mutates a local that someone might later read in its original order.

Nothing else in this file should change. Ordered, Align, the Gap widths of 6 and 10, MainAlign and CrossAlign choices, and the header rule going through Widget all stay as they are. The other builders, WhatsAppCards, ReportPdfs and PdfTheme, are updated for their own renamed arguments. Any remaining callers of the old Flex or FontFace names probably still need a sweep across the project.

Tests should show that receipt output does not move. Useful checks are one pair per PairLayout arm in both directions, with long values that wrap up to ValueMaxLines. They should also cover a table mixing fixed-width and flexible columns under a right-to-left header, and both signature styles. Comparing laid-out positions, or rendered output against the current results, would catch an inverted tight flag, which is the failure most likely to slip past a compile.